Our WebForms controls quietly skip registering their stylesheet links when the page has no server-side head (runat="server"). The control then renders unstyled and no one notices why. A missing header should fail loudly and consistently everywhere, so that the misconfigured page gets fixed.

In this control, two HtmlLink stylesheets are built and each is added to this.Page.Header.Controls only when Page.Header is not null. When the page lacks a server head, the links are dropped with no signal, and the control renders without its CSS. The same guard appears across many WebForms controls, in several forms: an if-block, a braceless if, and one place that uses null-conditional access (Page.Header?.Controls?.Add). So the fix belongs in all of them, not just this file.

I could throw a descriptive exception or write a warning to the trace. But the simplest consistent contract is to drop the guard and call Page.Header.Controls.Add directly. A page without a server head then fails with a NullReferenceException at render setup, which points straight at the missing header. A test should render the control on a page with no server head and expect a failure. With a head present, both links should be added.